The UI test suite still reads like a work log. Test names carry internal job numbers such as Job10_11 or Job36, and test data says things like "issue7 card", so a failing test reports a tracking number instead of the behaviour that broke. The image browser test only checks the happy path and never confirms that a non-image file is refused. The character map test feeds an HTML entity where a real character is wanted. Two low-level model tests sit oddly among the dialog-driven flows. Please make the suite describe behaviour and cover the rejection case.

Most test methods in this class start with a job tag: Job10_11_CardFromTwoSidesIsSavedReloadedAndMediumCopied, Job22_Snippets..., Job39_TodayShowsTheUnitWithDueCards, and others. The rest of each name already says what is checked, so the prefix only adds noise and ties the test to a numbering scheme that means nothing to a reader of the test output. I'll drop the prefix and keep the descriptive part as it is. The card and medium titles "issue7 card" and "issue7 medium" have the same problem, so they become "two-sided card" and "card medium". I have to change the assertion on loaded.Title together with the constructor argument, because it compares against the same literal. Some other data strings still carry numbers, like "snip22", "style23 renamed", "tmpl24" and "desk unit 21". Those are only distinct fixture names, and I'll leave them alone.

The image browser test writes a real 3×3 PNG, puts its path into txtImagePath, clicks btnAdd and checks that the dialog's medium path is that PNG. Nothing checks that the dialog refuses a file that only looks like an image. I'll create a file with a .png extension through TempFile. I'll add a comment next to it saying that file is not a real image. Inside the same BeginInvoke callback, I'll set that path first and read btnAdd.Enabled into a local, then carry on with the real PNG exactly as now. I read the flag before any click and assert it only after the dialog flow returns, so a failed assertion cannot stop the dialog from being closed. The local starts as true, so if the callback never runs, the test fails. The assertion is deliberately simple: for a non-image path, the add button is not enabled. This rests on the browser updating btnAdd synchronously when the textbox text changes. I should confirm the form works that way. If it validates later, the flag would just show the old state.

In the character map test the answer to the add-character prompt is "&#937;". That is the HTML entity text, not the character. If the dialog stores what the user types, the map gets a literal ampersand string. I'll answer with "\u03A9" instead, the actual Omega character a user would enter. I still need to check how the later assertions in that test, which I haven't looked at here, compare the stored value, so they agree with the new input.

StudyResultMovesCardsByFolderRules and FlashCardRaisesIsDirtyChangedOnFirstChangeAndOnSave don't go through any form. They call FlashCard_SaveStudyResult on the card base and use the IsDirtyChanged event on a card directly, inside a suite that is otherwise about user-facing flows. I'll remove them from this class. Before I do, I want to make sure the folder rules (a fail in folder 0 stays and counts, a pass before the due date stays and resets the count, a pass in folder 9 stays there) and the dirty-flag event counts are covered somewhere else. Otherwise that coverage is lost.

Nothing outside this file should need changing. xUnit finds tests by attribute, not by name, so the renames don't affect discovery. Only a CI filter or a document that names tests by their Job prefix would break, and that's worth a quick search.

Afterwards the suite should still pin down the same behaviour it did before under clearer names. On top of that, it should fail if the image browser ever enables adding for a non-image file, and it should run the character map flow with a real Unicode character.